The pickup scripts use a boolean named `delete` to track whether an item has already been collected. The name is misleading. In the crowbar pickup nothing is deleted, because the item is moved upward on exit instead. Readers of these scripts should be able to tell from the name what the state means.

In pickupcrowbar, the private `delete` flag starts false in Start. OnTriggerStay sets it true once the player, tagged "Player", presses E inside the trigger, and the same check keeps that pickup block from running again. On trigger exit, if the flag is true, the script translates `key` up by 100 rather than destroying it, and it does this on every exit. So `delete` describes an action the script never takes. What the flag really records is that the item has been picked up, so `pickedUp` is the honest name. Renaming is better than making the code live up to the old name by calling Destroy, because that would change gameplay.

The field is private, so the rename stays inside each class. I need to update the declaration, the initialisation, both checks, the assignment and the comments that mention it. pickupKey has the same flag and should be renamed the same way for consistency. There I also adjust the comment, even though that script really does Destroy the key. Behaviour must not change, so the checks are a single pickup, the door collider enabling, and the repeated lift on exit working as before.